The PayPlug payment controller is out of step with the rest of the plugin, which is being renamed and reorganised around a clearer payment-state vocabulary. The controller still checks for the old "created" state when it decides whether a payment is still waiting for the customer. This affects three things: re-using an existing payment page, polling while a payment settles, and aborting abandoned payments. It also hard-codes the redirect route name as a string literal. Align the controller with the shared status model and route definitions so these flows keep working.

Today the controller compares `PayPlugPaymentStatus.FromPayment(payment)` against `PayPlugPaymentStatus.Created` in three places:

- the polling loop, which retries up to 3 times with a 1500 ms delay while the payment is still in that state;
- the branch that redirects to an existing `PaymentUrl` instead of creating a new payment;
- the cancel path, which calls `AbortAbandonedPaymentAsync`.

The status model now calls that not-yet-started state `Open`. The rules tests expect `Open` for an unpaid payment, for an authorization with `authorized_at` of 0, and for a null payment. They also expect `IsStarted(Open)` to be false. So every `Created` comparison becomes `Open`, with the same meaning. I am keeping the equality checks rather than switching to `!IsStarted(...)`. Terminal states such as Failed, Canceled or Expired are not started either, and I must not re-open their URLs, keep polling them, or abort them again.

`CreateOrderCreationUrl` builds its URL from the literal "Plugin.ZENDATRA.PayPlug". The nearby code already uses `PayPlugDefaults.ReturnHandlerRoute`, so I will point this at a constant in `PayPlugDefaults` too, keeping route names in one place. I still need to check that the constant's value matches the route actually registered by the route provider. Otherwise `Url.RouteUrl` quietly returns null and the order-creation redirect breaks.

Other callers of the old status name and the renamed service methods need a sweep across the project; I haven't checked these yet. Tests should pin the mapping:

- a null or unpaid payment yields `Open`, and `Open` is not started;
- a pending Oney payment yields `Pending`, which counts as started;
- the controller re-uses the payment URL only for `Open`.